When a cashier sorts a chooser list by clicking a column header and then picks a row, the point of sale returns a different record from the one highlighted. This happens with saved prescriptions, articles and clients. A saved prescription should open its own balances in modify mode, with its prescribed quantities locked. An article found by name should come back as the one double-clicked. A withholding taxpayer picked in the client chooser should arrive with both RUC and name filled in. Picking the wrong prescription or taxpayer affects controlled-drug balances and tax documents, so each pick must return exactly the row chosen, whatever the sort order.

The three choosers (the saved-prescription list in Generales, the article search in modArticulos and the client search in modClientes) all return the picked row the same way. They check that CurrentRow is not null and that its Index is below the table's row count. Then they clone the table and import `Rows[CurrentRow.Index]` from the underlying DataTable. That only works while the grid shows rows in table order. Once the user sorts by a column, the grid's row index no longer matches the table's row index, so the import takes whatever row sat at that position in the unsorted table.

The fix I prefer is to take the row the grid actually displays: cast `CurrentRow.DataBoundItem` to a DataRowView and import its Row. I could instead look the row up by key, but each chooser has a different key (serie, codigo, numero_idcliente), and the bound item already is the row. I keep the existing null/Index guard, because it still keeps the new-row placeholder out, and that placeholder has no bound DataRowView.

The saved-prescription path has a second issue. frmSaldosRecetas in MODIFICAR sets ReadOnly on `Columns["CANTIDAD"]` and `Columns["FRACCION"]`. I want those lookups to use the names the grid's columns actually carry, "cantidad" and "fraccion", so that a saved prescription's prescribed quantities are locked. The test should check this through `dgDetalle.Columns["cantidad"].ReadOnly`.

The withholding box needs a small fix too. The comment there says that setting the RUC also clears the name through TextChanged. Every place that fills txtNomRet before txtRucRet therefore loses the name right away. I reorder those assignments so the RUC comes first and the name second, in every block that handles the client search result.

For the tests I want the grid to receive real key input, so the helper `Ventana<Form>.Tecla` should take a Control rather than a Form. Then Enter can go to a DataGridView or a TextBox.

The first test saves two prescriptions, R-DL2 and R-DL4, each with 3 boxes of DL01, 1 invoiced and 2 left. It opens the Medico dialog with F3, sorts the list descending by serie_receta and presses Enter on R-DL2. It then waits for frmSaldosRecetas to finish loading, checking the non-public IsLoaded. The test pins down that R-DL2 reaches the form and that the state is MODIFICAR. It also checks that the DL01 balance is "1", probably the saved 2 less the box being sold, and that the cantidad column is read-only. The second test adds DLH3, another controlled item whose name also starts with CLONAZEPAM DL. It types that text into txtCodigoBarra, sorts the article chooser by descripcion, and double-clicks DLH3. The sort direction depends on where DLH3 arrived: descending if it came first, ascending otherwise. That way the pick never lands by luck on the original index. The test then checks the article name, enters 2 boxes, presses F5, and expects CANCELAR with DLH3 as the detail line.